Tiles and buildings don't know which tasks belong to them. A road-building task only looks its tile up by position, and a building task only looks its building up by id. So the client can't show "this tile is building roads" or "this building is constructing, with these tasks queued". It also can't start a command right away on a building the server hasn't sent yet. Each tile should know its road task. Each building should know the task it runs and the tasks waiting behind it. That should stay right as tasks sync, move, finish or go away.

Right now TileTask only keeps the map and resolves Tile through _map.GetValue(Position). TileBuildingTask keeps a _buildingId and resolves Building through _map.Buildings.GetValue(_buildingId). Neither side holds a reference to the other. A tile or building can't answer "what is my task" without scanning every task. A building the client creates on its own has no id yet, so a task begun on it can't find it at all.

TileInfo and TileBuilding are becoming TaskOwner<T>, and TileBuilding gains AttachTask, DetachTask and a queue that promotes its first entry when the running task is reset to null. So the tasks have to register themselves. Each gets an _owner field and an internal AttachTo that detaches from the old owner and attaches to the new one, and does nothing if the owner is unchanged. A tile task clears the tile's reference only if it is still that tile's Task. That way it doesn't wipe out a different task that replaced it. A building task goes through DetachTask, which handles both the running slot and the queue.

I attach in the constructor and again in SyncState, because position or BuildingId may change in an update. On Dispose I call AttachTo(null) so no owner keeps a disposed task. Lookups that come back null don't detach. A building the server hasn't sent yet, or a tile not loaded, leaves the task where it is. Building also falls back to _owner for the same reason: a pending building with id 0 is otherwise unreachable. The building, when disposed, either detaches its initialized tasks or disposes the uninitialized ones. For an uninitialized task the building disposes, Dispose on the task makes the first AttachTo(null) call, while _owner is still the building, so the task detaches itself through DetachTask. I need to check that no other code path still expects the old id-only lookup.

Tests should pin down the following:
- A second building task queues behind the first, and disposing the first promotes the queued one.
- Syncing a task to a new position moves it from one tile to the other, and clears the old tile only when the old tile still points at it.
- A sync whose BuildingId isn't known yet keeps the current building.
- Disposing a task removes it from the running slot or from the queue.